The battle skill node code is hard to read and partly misleading. The helper that turns a node's Time into a frame-timer wait is named as if it produced microseconds, even though nodes describe Time in seconds. Several names carry typos, such as enterFirsh, RefreshCustomeAI and GetLoadY for a lane lookup. Nodes also keep casting their owner tree by hand when a typed accessor already exists. I want these names made accurate and the casts dropped across the skill nodes, with no change to battle behaviour or timing, so the next person who reads a wait or a lane lookup is not misled.

In this traversal node, RefreshAtkNum, the main execute path and EndArray each reach the tree through OwnerRuntimeTree as ETRuntimeTree. The node then reads and writes ImpactDataKey.TraverseUnitRecord, Target and ImpactTarget in the tree's DData. When CantRepeat is set, a LongArray sized by maxAtkNum is created once, and only if the key is missing. EndArray sets a flag that is true when m_Index is 0. It may fire DoMultiTask without awaiting it. For non-first passes it clears ImpactTarget. Then it waits FixHelper.MicroSec(Time) on the battle field's FrameTimer before it counts up AtkIndex.

The trouble is naming. The local that guards the unit record is called existTree, but it holds whether the record key exists, not whether a tree does. enterFirsh is a typo. The worst one is MicroSec. Other nodes say outright that Time is in seconds, and the helper probably scales it to milliseconds for FrameTimer.WaitAsync. So the name points at the wrong unit and invites someone to "fix" a value that is already correct. I am renaming it to say milliseconds, and I am not touching the arithmetic, because the waits must last exactly as long as before.

For the tree access I am using the existing RuntimeTree property, which other nodes already use for DData. The alternative is to keep the as-cast in every method and add null checks. That spreads a type assumption across many nodes, and a failed cast would silently give null. One typed accessor keeps that assumption in one place. I still need to check that RuntimeTree really returns the same object as the cast, so that DData reads and writes stay identical.

The helper rename has to reach every caller, in both forms: the static FixHelper.X(value) calls and the extension-style value.X() calls on Time and animTime. Otherwise the build breaks. The same goes for RefreshCustomeAI to RefreshCustomAI and GetLoadY to GetLaneY on MapComponent, where every call site across the hotfix code needs updating. Some casts to Fix64 become redundant and can go, such as the one on Data.Speed and the one on the float sum passed to GetWorldZ. This only holds if the implicit conversions already exist, and I need to confirm that they produce the same fixed-point value as the explicit ones.

Tests should pin down the behaviour that must not move. A node with Time greater than zero should wait the same number of frames as before. With CantRepeat on, the unit record should be created only on the first entry and reused after that. ImpactTarget should be cleared only when m_Index is not 0. An async node should still start DoMultiTask without blocking the traversal. AtkIndex should be counted up only when Count is greater than zero and the skill is still available.